Registering a handler with the event manager should never make it fire more than once per event. Today a caller can pass a flag that allows the same handler to be added twice, which is an easy source of double handling. Callers also need a handler that runs only for the next occurrence of an event and then drops itself, with no manual unregister afterwards.

Today the test for repeated registration adds `once.On` twice with default arguments and `twice.On` twice with `false` as the third argument to `RegisterEvent`. It expects one call for `once` and two for `twice`, so that flag currently means "allow duplicates". The test then unregisters `twice.On` twice, which shows that each duplicate is a separate entry. I want duplicates to be impossible, and I want the third argument to mean a one-shot registration instead. A handler registered that way fires on the next `SendEvent` and is then removed. Giving the existing boolean this new meaning is better than adding a separate call, because the duplicate-allowing behaviour is exactly what I'm dropping. Any existing callers that pass `false` to get repeats still need a look.

The test should send `BATTLE_HIDE_GRID` twice. The handler registered twice the normal way should count 2, one per event, which proves de-duplication and also that it stays registered. The handler registered with `true` should count 1. The check that a call without arguments delivers an empty array stays. Only `once.On` needs unregistering at the end, because the one-shot handler should already be gone after its first call.